The FBX export dialog still builds its texture-channel mask from the old KG_TEXTURE_EXPORT_FLAG enum. The exporter now expects the texture options from the managed IXMEREN_FBX_EXPORT_TEXTURE_OPTION_MANAGED type. The Diffuse, Normal, MRE and Specular checkboxes should produce the mask the exporter understands, so that the channels a user picks are the ones actually exported.

Right now each checked box among checkBox_Diffuse, checkBox_Normal, checkBox_MRE and checkBox_Specular ORs one KG_TEXTURE_EXPORT_FLAG bit into uTextureType. The diffuse, normal, metal/rough/emission and specular map bits each go in as a uint. The exporter side now works with IXMEREN_FBX_EXPORT_TEXTURE_OPTION_MANAGED, whose members are ALBEDO, NORMAL, MRE and SPECULAR. So the dialog should build the mask from that type. If the numeric bit values differ between the two enums, the old mask would switch on the wrong channels. I have not checked whether they match. The simplest fix is to swap each flag for its matching member and keep everything else as it is. Diffuse maps to ALBEDO.

The rest of the logic stays the same. Each box is still read independently, even when the material box has disabled it, and clearing all four still sends 0. The image-type switch on comboBoxEx_ImageType.Text is untouched. I still need to check other places that use KG_TEXTURE_EXPORT_FLAG, and whatever consumes uTextureType, and make sure it reads the value as the new option type. A test should check that each single box gives exactly its member's value, that all four together give their OR, and that none checked gives 0.